In the Dilna grid, and likewise in the Grafika and Instalace grids, only edits to the detail column get saved when a cell edit ends. Edits to any other column are lost. Every edited value should be written out, so that nothing typed into the grid goes missing.

The handler for the end of a cell edit loops over DilnaItems and serializes each item. DataGrid bindings do not push the edited value into the item until after this event. The current workaround patches that for one column only. When the header equals "Detail_stitek", it casts the editing element to a TextBox and copies its text into item.Detail_stitek. Any other column keeps its old value at save time, and a non-TextBox editing element would make the cast throw. The check also runs for every item, not just the edited row.

I am replacing the header check with a row-level commit. When e.Row.Item is the current item and the edit action is Commit, I call e.Row.BindingGroup.UpdateSources() so that every binding on that row writes into the item before it is serialized. This needs no per-column knowledge. It skips cancelled edits. It avoids the TextBox cast.

The Grafika and Instalace handlers get the same fix. The key-case mismatch in the following comment is left alone.

A test should edit a column other than the detail column, commit, and check that the saved output holds the new value. It should also check that a cancelled edit does not change what is saved.